Reading an entry out of a book's .SFB archive can return data whose tail is silently zeroed. This happens whenever the underlying stream hands back fewer bytes than asked for in one call. Entries should come back complete, so callers get the actual file contents and not truncated or padded data.

Right now the code seeks the .SFB stream to BOOK_MANIFEST_HEADER_LENGTH plus the entry's Position. It then calls sfbStream.Read once for bookFile.Length bytes and ignores the return value. Stream.Read is allowed to return fewer bytes than requested, and the existing comment admits that any unread tail stays zero. The MemoryStream built over the buffer still has the full length, so a short read turns into quietly wrong content, not a visible error. The fix is to loop: keep calling Read at the current offset for the remaining count, and add up what comes back until the entry is full.

The loop also has to stop when Read returns 0. Otherwise a truncated archive, or an entry whose recorded length runs past the end of the file, would spin forever. In that end-of-file case the tail still stays zero, the same as today. Whether that should become an error instead probably needs a separate look. A test should use a stream that returns data in small chunks and check that every byte of the entry arrives. It should also use a stream that ends early and check that reading finishes instead of hanging.